Doctor search and duplicate merging both misbehave today. Searching with an empty or whitespace-only name builds a query whose WHERE clause has empty parentheses, so it fails instead of listing doctors. The duplicate merge also groups doctors by professional register alone. Two different doctors who happen to share a register number but belong to different councils or states end up merged into one record and lose data. A blank search should return every doctor, and only true copies (same register, council and state) should be merged.

In the name search, the builder opens a parenthesis and, for each word the split regex matches, adds a LIKE condition and sets firstForEach to true. With a blank name the regex yields no matches, so nothing goes between "(" and ")". The SQL ends up with an empty pair of parentheses, which is invalid. The comment even admits this. The simplest fix is to append an always-true condition like "1=1" when firstForEach is still false. That keeps the rest of the statement, including ORDER BY DOCTOR.NAME, untouched. The other option, dropping the parenthesised block for blank input, would mean reworking whatever precedes the "(" (probably an AND or WHERE), and that is more invasive. No parameters are added in that case, so the parameter list stays consistent.

In the merge, GetDuplications results go into a ToLookup keyed only on ProfessionalRegister. The inner loop then compares only the register against the kept doctor. Both places need the same key: ProfessionalRegister, ProfessionalConcil and ConcilState. An anonymous type key gives value equality in the lookup. The inner comparison must check all three fields too, or a group boundary could still be misread. Whether GetDuplications itself selects by register alone needs a look, but widening the grouping is correct either way. The sentinel register 0 still makes the first doctor of the first group the kept record.

Tests should cover two things. A blank or whitespace-only search should run and return all doctors in name order. Two doctors with the same register but a different council or state should remain separate after merging, while exact copies still collapse.